The data access parser has to recognise filter tokens (the always-true value, the comparison operators) and the cluster and record-id fields. This class of shared parser symbols does not expose them, so the parser must hard-code the strings or reach into several other classes. Collect them here.

Today this class only holds identifier and wildcard symbols such as SpecialChar, which is a static readonly string. The comparison tokens already live on Operator (Tautology, Eq, Neq, Lt, Leq, Gt, Geq), and the field names live on AlarmFilterConstants (Cluster, RecordId). A parser that matches them has to pull from both places. I will alias them here as const fields, not static readonly like SpecialChar, so a parser can use them in switch case labels. That only compiles if each source member is itself a compile-time constant, which still needs a check. It matters because related code elsewhere now treats AlarmFilterConstants.AlarmDefaultFields as a plain string rather than a const.

The existing "second wildcard" comment stays at the end of the class body. Copying the values keeps a single source of truth, because each alias takes its value from its source member. A test should assert that each alias equals its source value, and that the parser matches every comparison operator plus the cluster and record-id fields through these names.